The message severity used when an IFC4 entity fails to parse one of its arguments is still spelled in all caps as `Messages.Type.ERROR`, while the rest of the codebase uses PascalCase enum members. The severity should be `Messages.Type.Error` everywhere, including in IfcDiscreteAccessory's argument parsing and in the other entity parsers. Nothing else about parse-failure reporting should change: the same message text, the same fallback to null entries, and the same false result. Mixed spellings make the code inconsistent and block retiring the old member name.

When IfcDiscreteAccessory reads its arguments, it tries to parse each one: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. For each argument that fails, it sets `result` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, its id, the expected entry type and the raw text. It then falls back to a null entry. For the id-based fields that entry is `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. For predefinedType it is `IfcDiscreteAccessoryTypeEnum.NULL`. The only thing I want to change in that pattern is how the severity is named.

The cause is naming. The severity member is written `ERROR`, but the convention calls for PascalCase, so it should be `Error`. I still need to look at the `Messages.Type` declaration to see whether `ERROR` has already been renamed, which would make these call sites fail to build, or whether both spellings exist for now. Either way, the call sites should use `Error`.

I could keep `ERROR` as an alias of `Error`, or mark it obsolete, and leave the entity files alone. That would avoid touching many near-identical parsers. However, it would keep two names for one severity and let the old spelling spread into new code. Renaming at each call site is mechanical and leaves a single spelling. Because the parsers all follow the same shape, the edit is the same substitution in each one.

The edge cases mostly concern what must stay the same. The message strings have to stay byte-for-byte identical, including the "Cannot parse Entry<...> from" wording and the `Ifc4.` prefix on enum type names. Anything that matches on that text keeps working only if they do. Each failure branch must still set the failure flag, so the entity is still created with null fields while the caller learns of the failure from the returned flag. Every bad argument should still be reported, not just the first. Some parsers qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` instead of the bare `Messages`, and those need the same rename in their own form. Also, some call sites build the string in two pieces. A plain text search for `Type.ERROR` should catch them all, including the IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral and IfcSectionProperties parsers.

Beyond these parsers, any other user of `Messages.Type.ERROR` across the project needs the same treatment. That includes switch statements or filters inside the message handler itself. If these entity files come from a generator template, the template probably has to change too, so that regenerating does not bring back the old spelling. That still needs a look. Whether the other members of `Messages.Type` get a similar rename is a separate question, and I will check it rather than assume.

For tests, a clean build is the first check. It shows that no reference to the old name remains if the old name is gone. Beyond that, a test should feed IfcDiscreteAccessory an argument list with an unparseable field. It should assert three things: the returned flag is false, the offending field holds a null entry, and exactly one message is reported at `Messages.Type.Error` with unchanged text. A second case with a missing trailing argument would confirm the "$" default path still behaves the same way.